The saved level progress has been reworked, and its status field now uses a different enum type. The help window rows still compare against the old type, so they no longer build. Rows must keep locking as before: when the stage is locked, or, for solo rows, when solo play there is not yet unlocked.

Right now both setup paths in UI_HelpWindowItem compare level.LevelProgressData.st against LevelState.locked. The solo path also locks when isUnlockSolo is false. In the reworked progress class, st is declared as LevelStatus, so these comparisons no longer type-check. The fix is to compare against LevelStatus.locked and leave the surrounding logic as it is. I prefer that to keeping the old enum as an alias or adding a conversion, because two parallel status types would drift apart. The progress data should have one status vocabulary.

One thing deserves a check. isUnlockSolo is now defined as the challenge star being above zero. That matches the comment here, which says solo only opens after the elite challenge. The rest of the project probably still references LevelState in other places, and those need a look too. A test should cover three cases. A locked status locks both the normal and the elite-icon rows. A solo row on an open stage stays locked while c is 0. The same solo row unlocks once c is positive.